Attendance processing gives wrong results in several everyday cases. On a night shift whose temporary-weekday closing time falls after midnight, the early-out is measured against the wrong day. A whole 24-hour shift fails to process. A shift with no maximum overtime drops its overtime. Additional weekly offs are missed when the server uses a day-first culture. A holiday for a flexible-hours employee expects shift hours. One employee's permission hours can carry over to the next employee. These should all come out right, in both the regular and the flexible-hours calculation, because payroll reads these figures.

I'll start with the night shift. When a temporary weekday has an AM closing time, the regular calculation moves strFromDate1 forward one day and keeps it moved for the rest of the method. After that, the first-half comparisons, the shift end, the early-out limit and the early-entry check all fall on the following day. The flexible-hours path does the same to strHoliday. Only the closing time itself should move. I'll remove both advances. Then, in the closing branch of the early-out adjustment, I'll move earlyOutLimit together with shiftEndDateTime. That branch also has to accept an empty strHoliday­ClossTime, which happens when the closing time falls outside the shift window and is dropped. My check is a 10 PM to 6 AM shift closing at 04:00 AM with an out punch at 03:00. Both calculations should report an EarlyOut of 01:00.

The 24-hour shift breaks because worked minutes are turned into "HH:mm" and then parsed back as a DateTime. That only works below 24 hours. I'll read the value back as minutes instead, so a 09:00-to-09:00 shift writes 24:00 in HrsWork. The old error-handling test relied on exactly this failure, using a 25-hour punch. It needs a different bad input. Permission hours of 'one' cannot be read as a time of day, and that should still set ProcessFlag to 2, write an ErrorMessage and log the event with the record id.

For overtime, the condition requires otHrs to be at most _dblOTMinHrs. When Shift_MaxTimeOT is '00:00', nothing passes, so a shift with no maximum loses all its overtime. I'll treat a zero maximum as "no cap" instead of special-casing the data. I also need to check that, without DefinedWorkhrs, the time past the shift end becomes the overtime. The test should pin HrsExtra, NormOT and the split special-OT columns for one working day. It should also include a flexible employee, whose NormOT must come out uncapped too.

CheckAdditionalWeekOff builds "M/01/yyyy" and parses it with the current culture. Under en-GB, December 1st becomes January 12th, so the first-week weekday count is off. Parsing with the invariant culture fixes this while keeping the string format. In the same loop, intWeek and intDay are not cleared between rows. A row with a missing day name could then reuse the previous row's values, so I'll reset both at the top of each row. The test calls the method directly under en-GB for Monday 7 December 2026, the first Monday of that month, and restores the thread culture in a finally block.

In the flexible-hours leave handling I'll set strLeaveCode from the short leave type when the type is "Leave". For the carry-over and holiday cases, the state that leaks between employees is probably in code that still needs a look. The tests should check that an employee with a permission gets 01:00 and that a following holiday employee gets 00:00 PermissionHrs. They should also check that a flexible employee whose level has a holiday on the day shows WorkHrs 00:00.

One more permission case needs checking. When a permission without No_Of_Hours runs up to the shift end, work should count only up to the permission's start. A 16:00-to-18:00 permission with punches from 09:00 to 18:10 should give HrsWork 06:00. I'll add these cases to the existing facts where their setup fits, and add a new fact for the past-midnight shifts.